The CAD and dialog code is full of casts that do nothing. Values are cast to the type they already have, such as vdFigure, object or string. These casts clutter the code and make real conversions harder to spot. They should be removed across the codebase without changing any behaviour.

In this dialog, the polyhatch hole routine passes the boundary polyline `pl` to `DrawArea.BundingWindowSelSet` and `DrawArea.BundingObjectSelSet`, each time wrapped in a `(VDraw.vdFigure)` cast. The declaration of `pl` is outside these lines, but the cast is probably redundant: either `pl` is already a vdFigure, or it converts implicitly to the parameter type. I'm making the same cleanup in the other entity and dialog files, dropping casts on `GetEntityFromPOINT` results, `CmdCopy` arguments, `CommaParsing` and `Entities[i]`.

The risk is a cast that isn't really redundant. It might pick an overload, change a conversion, or turn a reference into an interface. Before removing each one, I should check that the expression's static type already matches the parameter and that only one `Bunding*SelSet` overload fits. The build is the main check. The hole-detection path should behave the same afterwards: the same selection sets and the same holes added to the hatch.